The albums view no longer builds. The shared glyph helper now calls its colour parameter `foreground`, but the album type row's chevron and the album cover's video badge still pass it by the old name. Make them compile again without changing how either icon looks.

Two spots call Ui.Glyph with a named colour argument. `AlbumTypeRow` draws its chevron in `Ui.Tertiary` at size 11, semibold. `AlbumCoverImage` initialises `_videoIcon` in `Ui.Secondary` at size 16. Both name the argument `brush:`. C# binds named arguments by name, so once the helper's parameter is renamed to `foreground` (the spelling the new `AlbumIcons.Create` also uses), these calls fail with an unknown-parameter error. Positional callers, such as `StackedAlbumCard` and `AlbumIcons`, are unaffected.

I could drop the name and pass the brush by position. But the chevron also names `weight:`, and keeping the argument labelled documents which brush is meant, so I'll just rename it to `foreground:`. Adding a `brush` alias overload to Ui would bring back the naming drift the rename is removing. Similar renames are landing elsewhere (`maxLines`, `highlighted`, `pinnedToggle`), so I still need to check the project for any other `brush:` call site. The test is a clean build, with the chevron still tertiary and the video badge still secondary.